The instrument-mode enum now uses readable member names, so the interference analyzer dataset no longer builds against it. The spectrum check that fills the object pool and the mode string reported for waterfall and non-waterfall data need to match the new names.

The constructor fills the object pool and sets `setupType` to `iSpectrumSetup` only when `GetApplicationType()` equals `INSTRMODE_SPECTRUM`. Any other type leaves the pool empty. `GetModeString` returns the name of `INSTRMODE_WATERFALL` when `ContainsWaterfall` is true, and `INSTRMODE_NONE` otherwise. The enum members are being renamed, as the power meter dataset's move from `PowMin` to `PowerMeter` shows, so these references will break. I will map the spectrum check to `SpectrumAnalyzer` and the waterfall case to `Waterfall`. For the non-waterfall case, this dataset's own mode, `InterferenceAnalyzer`, is probably the right value rather than a neutral one.

Because the result comes from `ToString()`, the strings themselves change. "INSTRMODE_NONE" becomes "InterferenceAnalyzer". Any caller or stored data that compares these strings still needs a look. The comment that says "otherwise NONE" should be reworded to match.

Tests should pin down three things. A spectrum recording populates the pool. Any other application type leaves it empty, so lookups return default or false. The two mode strings come out exactly as expected.